The SQL helper code that adds the @IndexName and @TableName command parameters casts each string to object before applying the null fallback. The cast is noise and makes the code harder to read. I want it cleaned up without changing what gets sent to SQL Server.

When the index is created, the code passes (object)IndexName ?? "" to AddWithValue. The fragmentation query does the same for TableName, and only when TableName != "". The casts are redundant. AddWithValue already takes an object for its value, and a string converts to it implicitly. Writing IndexName ?? "" gives a string expression with the same runtime value: the original string, or "" when it is null. AddWithValue infers the parameter type from the runtime value, not the compile-time type, so both parameters end up as the same NVarChar values. I am dropping the cast rather than adding a helper, because the expression needs nothing more. The same redundant-cast cleanup runs in other projects alongside this file.

There is one edge case for TableName. A null value still passes the != "" check, so it is still bound as "". A test should assert that the bound parameter values stay "" for null and unchanged otherwise, for both @IndexName and @TableName.